In the character customisation menu, tapping one of the hair dye buttons (brown, red, blond, black) saves the new colour but leaves the preview character's hair unchanged. Only after the player taps a hair style again does the preview show the chosen colour, so picking a dye seems to do nothing. The preview should update at once when a dye is tapped, for whichever hair style is on screen. The menu test should be able to select a style, tap a dye, and see the coloured hair without tapping the style a second time.

Each dye button in the hair section of MenuScreen does the same few things. It plays the tap sound, writes the colour name to PlayerPrefs under "Hair Colour", and points the shortHair, straightHair and related texture fields at that colour's set. These fields decide what the style buttons show and probably what they apply next. Nothing in the dye handler touches previewPlayer, so the character in the preview keeps whatever hair it was last built with. The new colour only shows up once something else rebuilds the preview, which in practice means tapping a style button again.

The block of four dye buttons appears four times, probably once per screen variant or hair style branch, each with the same rectangles and textures. All sixteen handlers have the same gap. Fixing one copy would leave the bug in the other branches, so every branch needs the same fix.

The simplest fix follows the pattern already there. PlayerPrefs is the store that the preview character probably reads its appearance from, and the dye handler already writes "Hair Colour" to it. If I call previewPlayer.ReloadPreview() right after that write, the preview rebuilds from the saved state and shows the new colour. ReloadPreview is a method on the preview player component. I still need to check that it reads "Hair Colour" from PlayerPrefs and not from some cached field, and that it keeps the current style and other clothing. A second option is to find the active hair object on previewPlayer.clone and set its material texture directly. That would copy logic the preview already has and would drift as styles get added, so a reload is cleaner.

Order matters. The reload has to come after PlayerPrefs.SetString, or it will rebuild with the old colour. It can come before the texture fields are reassigned only if ReloadPreview does not depend on shortHair, straightHair and the rest. I'll confirm that. If it does depend on them, the call should move to the end of each handler. Reloading on every tap should be cheap enough, since it only runs when a button is pressed, not every OnGUI pass. Tapping the colour that is already selected will just rebuild the same look, which does no harm.

The existing menu test shows the workaround. After it presses shortHair and then redDye, it also presses shortHairRed before checking the hair under the clone at "Head/ShortHair". That extra press exists only to force a refresh. Once the dye tap reloads the preview, that step should go. The test then becomes the real check: choose a style, tap a dye, and assert that the hair object is active in the hierarchy and that its material's main texture is named "Red".

The test should also pin down that the reload keeps the selected style. The ShortHair object must still be active after the dye tap, not switched back to some default. It would be worth having a similar check in at least one other branch of the dye buttons, since there are four copies and only one is covered now. I'd also check that previewPlayer is always set up before this part of the menu can be drawn, because a missing reference would now throw on every dye tap.